The file, remote and data-logger sections of the main window have no working controls. The two file panels only hold the Fuel, Injector and Ignition checkboxes, so nothing loads a map file into set 1 or set 2. The remote panel and the data-logger panel are empty. Users need to open a map file into either set, choose a file map to send to the remote's slots, and in the logger choose which map set to play a log against, with the option to show playback on the charts. Without these the file and remote workflows cannot be used.

Right now the designer half of Form1 fills panel_file with fuel_file, Injector_file and ignition_file, and fills panel_file1 with the matching _1 checkboxes. panel_remote and panel_data_logger only get Dock, FlowDirection and Margin set, so they show nothing. Both file panels and the remote and logger panels are top-down FlowLayoutPanels. That means new controls just stack under whatever each panel already holds, and I don't need to change the layout at all.

The logic lives in partial classes of Form1. The map-file partial defines buka_map_file_Click and buka_map_file_1_Click, which call pilih_map_file with set 1 or 2. It also defines the public baca_map_file and a send_map_remote field for the Send_Map_Remote dialog. What's missing is the controls that trigger these. For each file panel I'll add a Button named buka_map_file and buka_map_file_1, sized 150 by 23 and labelled "Open Map File 1" and "Open Map File 2", with Click wired to those handlers. The remote test reaches controls by field name through reflection: it looks for "pilih_kirim_remote" and "kirim_map_remote", so those exact names are required. pilih_kirim_remote becomes a DropDownList ComboBox with eight entries. Index 0 to 3 are File 1 Fuel Correction, Base Map, Ignition and Injector, and index 4 to 7 are the same four for File 2. The test sets index 1 and expects base-map rows, so the order has to stay exactly as listed. kirim_map_remote is a "Send to Remote" button wired to kirim_map_remote_Click, which I still need to check or write in the map-file partial.

I could have built these in code the way buat_menu_ecu builds the ECU row at runtime. That approach exists because the ECU controls need connection state and tooltips, but these are plain static controls. Keeping them in InitializeComponent keeps them in the designer file, where the surrounding checkboxes already live. It also means each panel's Controls.Add order decides the stacking, with no SetChildIndex juggling. One consequence is that pilih_kirim_remote's SelectedIndex of 0 is set after Items.AddRange, which it must be or the assignment throws.

For the logger, pilih_map_logger offers "ECU Map", "Map File 1" and "Map File 2" and defaults to index 1, which is Map File 1. That default seems right because a log is usually replayed against a loaded file. The index also lines up with the set numbers 1 and 2 that nama_map_file uses, and 0 means ECU. pilih_player_chart is a CheckBox with AutoSize on and Checked true, labelled "Play on charts". buka_log is an "Open Log" button. I'm leaving its Click unwired here on purpose, because opening a log probably belongs with the logger code. Whoever handles that still needs to hook it up, either here or at runtime, or the button does nothing.

Every new control also needs a private field declaration next to the existing ones, and the constructor calls in the opening block, otherwise the Controls.Add calls hit null. I'm not setting Location anywhere. The flow panels position the controls, as they already do for the checkboxes.

Testing should pin down three things. First, opening a file through baca_map_file, picking index 1 in pilih_kirim_remote and clicking kirim_map_remote opens the remote dialog, and sending to the checked slots writes the expected "2601;" rows. Second, the combo indices keep the File 1 and File 2 order. Third, the logger defaults are Map File 1 and charts on. It's also worth checking that the new buttons sit below the existing checkboxes in both file panels.